When the stage-clear screen opens automatically (isAutoOpen), it calls Open with no NPC texture array, and Open then tries to read that array's first element, so the automatic path fails instead of showing the screen. The automatic open should work and simply keep the character's current texture.

In Start, the isAutoOpen branch calls Open(0, null, 1). The existing comment admits that npc_texture is null there while Open reads npc_texture[0] to set obj_chara's material mainTexture. Indexing a null array throws, so probably nothing after the texture step runs, including the FaderManager FadeOut_MaskingMenu call with OnFadeOutComplete. The automatic open ends up broken.

The smallest fix is to guard the texture assignment in Open so that it only runs when npc_texture is non-null. Otherwise the material keeps whatever texture it already has. I could instead pass a real array from Start, but nothing there says which texture should be used, and keeping the current texture is the reasonable default. I'll update the Start comment to say this. An empty non-null array would still throw. I'm leaving that alone because no caller I know of passes one. A test should confirm that Open(0, null, 1) reaches the fade-out without an exception and leaves mainTexture unchanged.